The player's steering gets stuck after switching directions. When one arrow key is released while the other direction's flag is still set, that direction stops responding until its own key is pressed and released again. Each key release should leave both directions ready for a fresh press.

In the key-release branches, PlayerControl tweens the local rotation back to Vector3.zero over 1 second. It also tweens the engine pitch back to audioManager.m_EngineSoundPitch. The right-release branch clears only `right`, and the left-release branch clears only `left`. The press branches check `left == false` (and probably `right == false`) before acting. So if the player holds one arrow and then presses and releases the other, the first direction's flag can stay true after the craft has already returned to neutral. The next press in that direction is then ignored.

Since either release already resets the rotation and the pitch to neutral, I make it reset both flags too. The state then matches what is on screen. Tracking the keys separately is another option, but it would need more state for no gain. The press branches probably set one flag true, and I still need to check whether they also clear the opposite one. A test should hold right, tap left, release, then press right again and expect the tilt to happen.